Querying a bundle's progress only gives its state. Callers that also want to know how far along the bundle is must subscribe to ProgressChanged events and track the values themselves. A single call should return both the state and a done fraction for the bundle.

Today GetState locks _states and returns the stored ProgressState, or Undefined when the bundle is unknown. The numeric progress exists only in ProgressChanged events and on the active downloadable bundle, so a caller who arrives late has no number to read. I am changing the return type to a Progress<TBundleId> carrying the Id, the state and a Value. The state lookup stays under the lock. I compute Value outside the lock: 1 when the state is Done, the active bundle's Progress when _activeBundle matches by id, and 0 otherwise. I read _activeBundle into a local once, so a concurrent swap cannot null it between the check and the read. Ids are compared with EqualityComparer<TBundleId>.Default because TBundleId is generic.

This breaks existing callers. They now need to read the state through .ProgressState, including the downloader test asserting Done for bundle 1, and other call sites still need checking. Tests should pin down three cases: Value is 1 once a bundle is Done, the active bundle's progress is reported while it downloads, and an unknown id gives Undefined with 0.